In the accounting export (.epp file), a correction invoice carries the date of the invoice it corrects in the wrong form. Every other date in the file is written as yyyymmdd000000. This one comes out as whatever raw date value the query returns, so the importing accounting program may not read it. The date of the corrected invoice should use the same yyyymmdd000000 format as the other dates. The export test should cover a correction invoice so this stays fixed.

The export query builds the fields for each document. For documents with dok_rodzaj=-1 (corrections), doDokumentuData is a subselect that returns dok_dataWystawienia of the document pointed to by dok_doDokId, and for any other document it returns null. Here the raw datetime is passed through, so the writer formats it however a datetime comes out. That does not match the yyyymmdd000000 strings used for other dates in the .epp file, which the other columns probably build in SQL.

I'll keep the formatting in SQL. Inside the subselect I take CONVERT to VARCHAR with style 102 (yyyy.mm.dd), strip the dots with REPLACE and append '000000'. That matches the file convention without adding special date handling in C#. Non-correction documents still get null, and doDokumentu already gives the number of the corrected document. If dok_doDokId points at nothing, the subselect yields null as before.

The test currently exports a single invoice. I'll create a second invoice with the same Faktura helper, and give both the same base update by widening that update's condition to dok_id in (both ids). Then I turn the second into a correction: dok_mnem='FVkr', dok_rodzaj=-1, dok_doDokId pointing at the first. The assertion should pin down that the corrected document number "FV id/2024" is followed directly by 20240506000000 and a comma. That holds the format and checks that the date comes from the original invoice, which I expect the helper dates on 2024-05-06. The existing checks (FS, the number, and the file contents matching tekst) stay as they are.